In the carwash trade control, every conversion of a System.Drawing image into a WPF bitmap leaks a GDI handle. In a long-running point-of-sale screen that repeatedly shows service images, the leaked handles pile up. Eventually the process can hit the GDI object limit, after which rendering fails or the app crashes. The conversion should release its native resources so repeated use stays stable.

The conversion helper casts the image to System.Drawing.Bitmap and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap each time it is called, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle. Because the handle is never stored, nothing can release it, so every call leaks one GDI object.

I'll keep the handle in a local and call gdi32's DeleteObject in a finally block. That frees it even if CreateBitmapSourceFromHBitmap throws, and the BitmapSource already holds its own copy by then. This needs a private DllImport and a System.Runtime.InteropServices using. I considered a different conversion path, such as saving to a MemoryStream and decoding, but the CreateBitmapSourceFromHBitmap call can stay as it is and the fix stays small. The early return of null for a missing image stays unchanged. A useful test is to call the conversion many times in a loop and check that the process GDI object count does not keep growing.